Dialog-completed handlers in the expense diary control, and similar ones elsewhere, cast the event's Parameters to an object array before reading its first element. The parameters should arrive typed as an object array, so handlers can index them directly and a wrong shape is caught when compiling.

In the person and institution browse handlers, when DialogResult is OK, the code takes e.Parameters, casts it to object[], takes index 0, casts that to ArrayList, and loops over PersonBO or InstitutionBO. The outer cast only exists because Parameters is loosely typed, and the same pattern is repeated in every control that uses the browse dialogs. My plan is probably to give the completed-event arguments a Parameters member typed as object[]. Then each handler reads e.Parameters[0] directly, and a wrong outer type shows up when compiling rather than at runtime. I prefer this to adding a helper that hides the cast.

Every consumer can drop the cast in the same step. That covers the lister, request form and picker controls, and the event-management view model. The assignments to _browsePersonDL.Parameters and _browseInstDL.Parameters still need a look to confirm their types accept the new one. The inner ArrayList cast stays and can still throw on the wrong element type. A null Parameters still fails on indexing. A test should check that an OK result with an ArrayList of persons or institutions is still handled as before.